The party-position names in MonsterModel.PartyPost are moving from the vague "Member" and "Sub" wording to front-line and back-line wording: Vanguard1–3 and Rearguard1–4. The quest-mode scene still sorts deck slots into main and sub heroes using the old names. Once they change, this code will no longer build. The scene should keep classifying the same slots exactly as it does now: the leader and three front slots count as main heroes, and the four back slots as sub heroes. Callers across the project should be able to use one clear set of position names.

Right now ModeObnerixQuest walks the deck array twice, switching on the index cast against MonsterModel.PartyPost. The first pass counts deckMainNum for Leader_e and Member1_e through Member3_e, and deckSubNum for Sub0_e through Sub3_e. The second pass builds mainHero or subHero with CreateHeroData, passing true for subs. The logic is fine. It just names positions the enum is dropping, so the work here is a name-for-name swap that keeps both switches grouped as they are.

The one trap is the numbering. The old sub slots start at zero and the new rearguard slots start at one, so Sub0_e becomes Rearguard1_e, Sub1_e becomes Rearguard2_e, and so on up to Sub3_e becoming Rearguard4_e. Matching by digit instead of by position would drop one back slot and point at a constant that doesn't exist. Member1_e to Member3_e map directly onto Vanguard1_e to Vanguard3_e. I'm not adding numeric aliases or keeping the old names as obsolete duplicates. With a mixed vocabulary, it's easy for a future switch to list the same slot under two names. The underlying integer values are probably unchanged, since deck is indexed by the same int. I still need to check that in the enum, because any reordering would silently shift which deck entry lands in mainHero versus subHero.

Every other use of the old member names elsewhere in the project has to move at the same time, or the build breaks. A search for Member and Sub references on PartyPost should find them. A useful test fills every slot of a deck and checks that the four main cases, including the leader, increment deckMainNum and the four rearguard cases increment deckSubNum. It should also check that each subHero entry comes from the matching back slot with the sub flag set. A sparse deck should still skip null entries without moving index or subIndex.